The parameter of NewId that takes the connection string is named ConnectionString. It breaks the library's convention of prefixing parameters with "p", as pTable already is. The doc comment carries the same name. Rename it so the public signature and its documentation read consistently with the rest of the code.

NewId(string pTable, string ConnectionString) checks pTable, then builds a DataMainpulator from ConnectionString inside the method body. Every other parameter in this code uses the "p" prefix. This one reads like a property name, which makes the signature and the param tag in the XML doc look inconsistent. The fix is purely a rename: the parameter becomes pConnectionString, the param tag name updates to match, and the one use in the DataMainpulator constructor follows. Behaviour does not change. I am leaving the DataMainpulator spelling alone; it is a type name outside this cleanup.

The rename changes the parameter name in the public signature. Callers that pass this argument by name would stop compiling, so the callers of NewId still need a look. Positional callers are unaffected. No test needs to change beyond confirming that the project builds. The same naming cleanup is happening alongside in other files, such as lFrom becoming lForm in Browse.